The zombie movement script stores the zombie's starting speed in a field called `temp`. Every speed adjustment in the neighbour checks is worked out from that field. The name hides what the value is, so anyone reading the raycast logic has to trace back to `Start` to learn that it is the baseline speed. The same cleanup is happening across the game's scripts, which have misspelled and vague names. I want this field to have a name that says what it holds, and I want zombie speed behaviour to stay exactly as it is.

In `Start`, the script copies `zSpeed` into `temp`, and the existing comment notes that this happens only at Start. After that, `Update` casts rays in four directions: forward, `Vector3.back`, `Vector3.down` and `Vector3.up`. Each ray that hits something checks the hit's tag against Zombie1 through Zombie6 and NonZombie. A hit on one of those tags sets `zSpeed` to `temp` minus 0.5 on the forward and down checks, or `temp` plus 1.8 on the back and up checks. A hit on anything else resets it to `temp`. So `temp` is not scratch storage. It is the reference speed that all four branches return to, and the name `temp` says the opposite.

I'm renaming it to `baseSpeed`. It is a private field, so only this class refers to it, and a rename inside the class is enough. I thought about something longer, such as `initialSpeed`, but the Start comment already calls the value the "base speed". Using that term makes the comment and the code agree. I'm keeping the rename separate from any restructuring of the repeated tag checks or the order of the raycasts. Folding those into a helper would be tempting, but here the goal is clarity with no change in behaviour. Mixing the two would make it harder to confirm that nothing moved.

Every use has to change together: the assignment in `Start`, plus both the adjusted and the reset branch in each of the four raycast blocks. Missing one would not compile, because `temp` would no longer exist. That makes the rename self-checking. The odd result that the last raycast to hit anything in a frame decides the speed stays in place, as does the fact that a `zSpeed` set after `Start` does not update the base. I am leaving both alone on purpose, and the comment about the second one still holds.

No behaviour changes, so there is no new logic to test. A quick play check should still confirm the speed offsets against `baseSpeed`: a zombie with another zombie ahead slows by 0.5 from its base, one with a zombie behind speeds up by 1.8, and one that clears the check returns to its starting speed.